The tests cannot check that settings survive a program restart. A test needs to close the main window, start the program again and then inspect the settings dialogs it opens. Without that, persistence of Abacus and chart-of-accounts settings goes unverified.

The test harness (namespace AbacusSchnittstelle.Tests) can start the program, click buttons and set combo boxes. It has no way to tear down the running form and bring it up fresh inside the same test run. The Dispose method disposes Form, but that ends everything, so a test cannot go on afterwards. The control-walking helper Alle is private, yet new settings tests need to search dialog windows handed to Dialoge.Fenster. They look for the PropertyGrid there and press the "Speichern" button.

I add a Neustart method on Programm. It disposes the current Form, clears Dialoge.Meldungen so messages from before the restart don't leak into assertions, and returns Starte(). It reuses the existing start path, so a restart starts the same way a first start does. I also make Alle public static. Tests should check that values saved before the restart reappear afterwards, and that startup warnings appear or don't.